Two problems in CommandResultEventArgs. Creating one without compare bytes fails instead of still reading the answer code (for example 0x61 giving "OK"). Also, toArray changes the object's own Data every time it runs. The control byte 0xA0 then shows up twice in the wrapped frame, and calling toArray again gives a longer, different result. Results without a compare pattern should still decode. toArray should be repeatable and leave Data as it was.

The constructor sets CompareOK and then switches on _compare[5] for the iID3000 branches and _compare[3] for the iID2000 branches. When the caller passes null for the compare bytes, that indexing throws. A caller that only wants the answer code gets nothing. Adding a null check around every switch would repeat the same guard four times. I'll use _compare?[5] and _compare?[3] instead, so the switch value becomes nullable. A null compare then probably falls through to the default handling, which still reads the answer code from the data. A test should build one with command "GetRdID", data carrying 0x61 at the answer position and a null compare. It should check AnswerCode 0x61 and AnswerCodeString "OK".

In toArray's PCAN branch, Data.Insert(0, 0xA0) runs before the buffer is sized from Data.Count + 4 + 1. data[4] is also set to 0xA0 explicitly, so the control byte is written twice. Each call also grows Data by one. The explicit data[4] assignment already does the job, so the insert should simply go. A test should call toArray twice with the same addresses. Both calls must equal the link-layer address followed by 0xA0 and the untouched payload, and Data must still equal its original bytes.